The DESFire "read records" panel names its Load, Shown and ParentChanged handlers after other forms (frmDesfire_Authenticate_Load, frmISO14443A_GetUID_Shown, frmISO14443A_GetUID_ParentChanged). These names appear to be left over from copying another form. They make the code misleading to read and search, because a search for the GetUID or Authenticate handlers turns up unrelated panels. The handlers should carry names that match the read-records form. Behaviour should stay exactly as it is.

Today the read-records form wires this.Load, this.Shown and this.ParentChanged to methods named for the Authenticate and ISO14443A GetUID forms. The Shown handler returns early when m_txtResponse is null and otherwise copies m_strResponse into it. The ParentChanged handler wraps its work in a try with an empty catch, because m_objSDK may still be null. The Load handler is empty. None of that logic is wrong. Only the names mislead, and similar panels share the same leftover names. I'll rename each method to frmDesfire_ReadRecords_Load, _Shown and _ParentChanged, and update the three event subscriptions in the designer block to match.

Renaming is better than merging these handlers into a shared base class. They are tiny and tied to each form's fields, and a rename leaves behaviour untouched. The method bodies stay the same, comments included. The designer subscription and the method definition must change together, or the build breaks. The form's Name string "frmDesfire_ReadRecoreds" is misspelled and its Text is still "frmISO14443A_GetUID". I'm leaving both alone because they may be referenced elsewhere and that needs a separate look. Since the same pattern exists in sibling panels, I'm renaming those the same way. No new test is needed beyond confirming the project compiles. A quick check should also confirm that showing the panel still restores the last response and that reparenting still does not throw.